The configurator's source has accumulated clutter that makes it harder to read and review. It has unused usings and an alias nobody references, and one header state is set twice when everything is marked changed. A local named "flag" hides that it means "the address comes from the DIP switch". The wanted outcome is a tidier file that behaves exactly as it does today.

In this file the using block imports EVMEMEX.ModulyModbus.Konfigurator, which is the namespace the file already lives in, so that import is redundant. It also declares an alias, Moule, for the Modules namespace, which is imported directly anyway. I should still search the file for any use of Moule before dropping it. The routine that marks every modbusHeader field as Changed assigns DATA_BITSState twice in a row. The duplicate has no effect, but it reads like a typo, as if a different field had been meant. Checking the neighbouring assignments, ADDR_DIP_SWITCH, BAUD_RATE, STOP_BITS, PARITY_BITS and REPLY_DELAY each already appear once, so deleting the repeat is the right fix rather than swapping it for another field. In the XML loader, the local read from AddressSource is true when the value is 0 and drives radioButton1 and radioButton2. Naming it fromDipSwitch makes the existing comment and the radio button logic self-explanatory.

I am keeping this strictly behaviour-neutral. I am not restructuring the XML parsing or the reset routine, only removing noise. The sibling files get the same treatment: redundant casts, needless temporaries, an unused static import, and a renamed language combo handler whose designer wiring must be updated along with it. The check is simply that the project compiles and that loading a saved configuration still selects the same radio button for AddressSource 0 and for nonzero values.